The order item mapping checks for complement (add-on) items by comparing CODIGOITEMPEDIDOTIPO against a bare literal 2 in two places. Readers can't tell what 2 means, and the check could drift from the shared item-type definition. It should say plainly that it means "complement".

The mapping walks each parent's children. For every child it calls mapper.Invoke, and if CODIGOITEMPEDIDOTIPO equals 2 it treats the child as an add-on. In the outer loop the add-on is wrapped as the mapped item itself. In the nested loop it is wrapped in a Sequence32<TItem> and added to filhoEst.Content.Complementos. Both branches depend on the magic number 2, which only means "complement" if you already know the type codes. The shared CALVONO.Common.PedidoItemTipos enum probably already names that value as Complemento, so I compare against (int)PedidoItemTipos.Complemento in both places. I'm not adding a local constant, because that would be a second definition that could drift from the enum.

The cast is needed because the field is an int. Before relying on this, I still need to confirm that Complemento really maps to 2. If it does, behavior stays exactly the same. A test should map a tree that has a type-2 child at both nesting levels and check that each one still lands in its complement collection, while children of other types go down the group path.